The keyframe editing panel in the IDE core no longer lines up with the shared enums and localization. It still refers to keyframe types, an integer number type and a LocalizationManager location that have been renamed or moved, so it stops building. Its interpolation combo box also leaves out an entry that is now a real type. The panel should again offer every real keyframe type in value order, turn slope editing on for the spline types only, and show integer curves as whole numbers with a step of 1, as before.

The panel's code fills the interpolation combo box from Enum.GetValues over KeyframeType. It skips KeyframeType.Burnout and adds one localized caption per value through Fenvarex.BM.IdeCore.Resources.LocalizationManager. The type-change handler turns the slope controls off for Linear and Step and on for Spline and Hermite. The value editors check NumberType.Int to choose zero decimals and an increment of 1. The element handler treats Spline and Hermite as the types with editable tangents. The shared enums now use Linear, Constant, Spline and BreakSpline, with MAX at the end and Integer in NumberType, and LocalizationManager sits directly in Fenvarex.BM.IdeCore. The curve code elsewhere is already being moved to Spline and BreakSpline, so this panel is one of the places left to bring into line.

The mapping follows from behaviour. Constant is the held-value type with no tangents, so it goes with Linear and gets EnabledSlopeControl with every flag false. BreakSpline, whose left and right slopes are set apart, goes with Spline and gets all flags true. The element handler needs the same Spline-or-BreakSpline check so the tangent editors respond for both. I could keep a filter for some named real type in the combo box, but the SelectedIndex handlers cast the index straight back to KeyframeType. Leaving out a real type would shift every later index by one. Skipping MAX instead makes sense because it is probably only a count sentinel placed last, so dropping it keeps index equal to value for every selectable type. I should still confirm that MAX really is the last member.

For the captions, I point the call at Fenvarex.BM.IdeCore.LocalizationManager.Instance.SelectString. This fits how the new inspector builder calls it, and the loop still takes only the first EnumAttribute per value. The three NumberType checks (float, two-element and three-element editors) all switch to Integer. The decimal-and-step logic itself does not change. I still need to look for other spots in the project, such as designers, resource files or saved settings, that name the old members or the old namespace.

A test should set up the panel and check three things. First, the combo box holds one item per KeyframeType value before MAX, in order, and choosing index i gives (KeyframeType)i. Second, changing an element to Linear or Constant turns every slope control off, and changing it to Spline or BreakSpline turns every one on. Third, an Integer curve shows DecimalPlaces of 0 and Increment of 1 in the float editor and in both vector layouts.